The NearestNeighbour test runs three data rows, yet only one exercises the tie rule its name promises, and a reader cannot tell which row that is. It should cover just the tie case, with the reason stated, so the test reads clearly.

Today the test is a Theory over three rows against the notes 60, 64 and 67. A reference of 62.5 expects 64, 62 expects 60, and 100 expects 67. Only the 62 row matters for the "keeps the first on a tie" half of the name, because 62 is exactly 2 from both 60 and 64. The other rows only check plain closest-match, and nothing marks the tie row as special. I am turning this into a single Fact on the reference 62 and adding a comment that spells out the tie.

The test should pin down that the tie resolves to the earlier element: value 60 at index 0. I will assert value and index together as one pair, so a wrong pick fails as a unit. The distance stays at 2 with the same four-decimal tolerance as before. Dropping the far-away reference of 100 loses some plain-distance coverage. Whether that case is still worth keeping somewhere needs a look, but it does not belong under this test's name.